Shrunk bitmaps come out the wrong size. ShrinkBitmap accepts both a width and a height, but the height is ignored, so every result keeps the source aspect ratio. Callers that ask for a specific box, such as screenshot thumbnails, get images of unexpected dimensions. The output should match the requested width and height exactly.

ShrinkBitmap(bmp, w, h) passes only w to ResizeMe. ResizeMe then computes the new height as dblWidth / srcImg.Width * srcImg.Height and allocates the Bitmap at that height. The caller's h is silently dropped, which is the whole bug: a caller asking for a fixed box gets a proportionally scaled image instead. I'll make ResizeMe take a height parameter and use it directly, then pass h through from ShrinkBitmap. I'll leave the local named dblRatio alone to keep the change small, even though it now holds a plain height.

The trade-off is that sources with a different aspect ratio will now be stretched to fit. That matches what the signature promises. Any caller that wanted aspect-preserving behaviour should probably compute h itself, and the other ShrinkBitmap callers still need a look to confirm they pass a sensible h. A non-positive h would now reach new Bitmap and fail, as a bad width already would. A test should shrink a non-square bitmap and assert that the output Width and Height equal the requested w and h.